The grid keyboard and command test checks copy/paste, undo/redo, font-size shortcuts and view options, but it does not check the Format Painter. A user should be able to bold a cell, pick Format Painter, click another cell on the grid and see the bold format applied there. The test should cover that flow so it cannot silently break.

The existing test opens a workbook, types into the grid, exercises the shortcuts, and checks that Ctrl+Shift+> grows the font size of B1. It then runs Gridlines and Zoom In. Nothing drives the Format Painter end to end, so a break in the mouse hand-off between the command and the grid would go unnoticed. I am extending this test instead of writing a new one, because the window and view model are already open and the Run and OpenWorkbookAsync helpers fit. I am also renaming the test to say it covers the format painter.

The steps are: select CellRef(1, 1) on SheetGrid, run "Bold", run "Format Painter", then press and release the left mouse button at the centre of CellRect(3, 3). That point has to go through TranslatePoint into window coordinates, because the mouse helpers work relative to the window. After that I flush Dispatcher.UIThread jobs so any deferred apply finishes. The assertion is that C3 ends up with Font.Bold. I am probably assuming here that CellRef(1, 1) is A1 and CellRect(3, 3) is C3. The indexing convention still needs a look.